When the player advances a frame and the engine throws, the exception is caught, printed to the console, and the run keeps going. Failures in replayed input are therefore easy to miss. Frame errors should propagate to the caller so a broken replay actually fails instead of continuing silently.

Right now Player routes every frame step except "wait" through a private Frame helper. The idle loop, the "key" command and Pointer all use it. The helper wraps Engine.Frame in a try/catch that prints "error in frame: " plus the exception and then returns normally. So a frame that throws looks like a frame that ran: the loop sleeps and keeps polling lines, and the command returns "" as if it worked. A recording that breaks the game can run to the end looking healthy.

I'll delete the helper and call Engine.Frame directly at all three sites, so exceptions go to whoever drives Player. I'm not keeping the helper with a rethrow, because once it stops swallowing it adds nothing. I also still need to check what the callers of the loop and the command dispatcher do with an exception. If something above catches and swallows it, the same problem moves up a level. Engine.RunFrames in "wait" never went through the helper, so it doesn't change. A test should feed a command that makes a frame throw and check that the exception surfaces instead of a "" result.